The financial synchronisation (SYNCH) export does not carry the title of a cash/payment document, so anyone reading the XML sees the amount and external id of a payment but not what it was for. The title should appear in each payment-document entry of the generated file. These titles come from user input and can contain stray control characters, which would make the XML unreadable, so they need the same cleaning as other free-text fields. Non-ASCII letters such as Polish diacritics must survive unchanged.

Today `OsozEdiDocSynchGenerator.Zapisz` takes the list of `OsozEdiDokPieniezny` records and writes a `dok-pieniezny` element for each one. The existing test checks that this element nests its `dok-finansowy-zaplata` children, matched through `IdDokPieniezne`. It also checks that payments with no money document end up under `dokumenty-synchronizacji-finansowe-zaplaty-bez-pienieznych`. Nothing checks a title on the money document, and that text is what I need to carry across. I want it written as a `tytul` child of `dok-pieniezny`, next to the fields the generator already emits for that element.

The title is free text, so it can hold characters that XML 1.0 forbids. The same test already puts "Faktura\x02" into a definition name, which tells me the generator has a way to strip such characters from text values. I should run the title through that same path rather than write a second filter. That keeps the behaviour consistent across fields, and the writer will not throw on the first bad character it meets. I still need to check what the generator does with null strings elsewhere. A missing title should most likely follow the same convention, either leaving out the element or writing it empty, and not fail.

For the test, I'll extend the existing synch test instead of adding a new one, since it already builds a full document and parses it with LINQ to XML. I'll give the single money document the title "Wpłata\x01". Then I'll assert that the one `dok-pieniezny` element has a `tytul` child whose value is exactly "Wpłata". That one check pins down three things: the element exists, the control character is removed, and the non-ASCII "ł" is kept. The current assertions on nested and orphaned payments stay in place, so I'll see if adding the new element changes how the payments are arranged.